The check that journal entries balance, which reports an error when debit and credit sums differ, converts the debit and credit sums to decimal even though they already work as decimals. The wanted outcome is the same error report without the needless conversions, so the code reads plainly and keeps compiling cleanly.

When a journal entry's debit and credit do not balance, the code adds a JournalEntryNotBalancedError with a label built from the journal id, the entry id and the entry text, plus sumDebit, sumCredit and their difference. The difference is computed straight into a decimal as sumDebit minus sumCredit, with no cast. That only compiles if the sums are already decimal or convert to decimal implicitly. So the explicit (decimal) casts on the two sums do nothing except add noise and suggest a conversion that does not happen. I drop them and pass the sums through as they are, matching how diff is already passed.

Nothing else changes here. The condition stays diff != 0, the label is built the same way, and the arguments go in the same order. If the sums are decimal, passing them is identical. If they turn out to be an integer type, they still convert implicitly, so the constructor gets the same values. A test should feed in an unbalanced entry and check that the error carries the exact debit, credit and difference values. It should also check that a balanced entry adds no error.